Shared threading helpers are moving into a top-level namespace that happens to be called Thread. Once they land, the journal viewer's record reader and other journal code stop compiling where they start threads or sleep. Everything must build again, with unchanged behaviour.

The reader's constructor starts its worker with a bare `new Thread(Run)`, and the connect path starts the `Receive(stream)` loop the same way. Both rely on a `using System.Threading` to find the type. When lookup runs from inside `Valnevia.Journal.Viewer.Model`, it walks out through the enclosing namespaces to the global namespace. There it finds the new root namespace `Thread` before it ever looks at the using directives, so `Thread` names a namespace instead of a type, and the build fails. The same thing breaks `JournalWriter`'s static constructor and its `Thread.Sleep(5000)` retry, the config-reload continuations, and the `WaitFor` helper in the tests.

I could add a `using Thread = System.Threading.Thread` alias to each file, or rename the utilities namespace. But the namespace name is probably what consumers expect, and an alias is easy to lose in a later cleanup of using directives. Writing `System.Threading.Thread` in full at each use is explicit and cannot be shadowed. Nothing else changes: the threads stay background threads, and the names "JournalRecordsReader" and "JournalWriter" stay as they are. The check that matters is that the solution compiles and the existing journal tests still pass. I still need to search the rest of the solution for other bare uses of `Thread`.